Informational and error notices across Access Manager still appear in the plain message box, so users cannot act on any link or address in them. This covers the database pack confirmation, the database open and pack errors with their error code, the rejected import file and import line messages, and the "record changed by another user" warnings. All one-way notices like these, here and in the other forms, should use the link-capable message dialog with unchanged text. Yes/No confirmation prompts should keep working exactly as they do now.

In this data-layer class every notice goes through `be.ShowMessage`. Several are one-way. Resource 5230 is shown after `PackDatabase()` returns true. Resources 5240 and 5280 are shown when a `VistaDB.VistaDBException` is caught, with `e.ErrorCode(0).errorCode` appended in parentheses. Resource 5290 is followed by the file name when the import file fails validation. Resource 5300 is followed by the first field value when a line's field count does not match `fieldMap`. Resource 5310 appears in four separate `DBConcurrencyException` handlers. None of these calls uses the return value. They only inform the user before the code returns, continues or moves on.

The other forms are being switched the same way. That includes the user, password, type list, document and clipboard handlers. The one-way notices there move to `ShowLinkMessage`. Calls whose result is compared with `DialogResult.Yes`, such as resources 4040 and 3830, stay on `ShowMessage`. I follow the same rule here. Each informational call on `be` becomes `be.ShowLinkMessage` with the same argument. I do not change the plain method's behaviour for everyone. That would probably also alter the confirmation prompts, which need their Yes/No result. Wrapping each call locally would also be wrong, because it would spread dialog handling into the data code.

The message text has to stay exactly the same. The resource lookups, the `AccessManagerCore.doubleLineBreak` separators, the appended file name, the first field value and the bracketed error code all remain. Only the dialog changes. The import loop still calls `continue` after the 5300 notice, so the user still sees one dialog per malformed line, just as before. The `sr_IE.Close()` and `return 0` after the 5290 notice remain. So do `return false` after 5280 and the later `initialized = true` assignment. I do not touch the cursor reset before the 5230 notice or the generic `catch (Exception ...)` branches next to these handlers.

I still need to confirm that `be` exposes `ShowLinkMessage` with a string parameter that matches how the other helper objects use it. I also need to check how it handles text containing file paths, because 5290 appends `s_filename`. A path should probably display as ordinary text rather than break the dialog. I also want to search the rest of the project for remaining informational `ShowMessage` calls whose result is ignored. Any that should move too would otherwise stay inconsistent.

A test should check that each of these paths now reaches the link-message entry point with the same composed string as before. That covers pack success, the two VistaDB error paths with their code, the invalid import file, the field-count mismatch, and each of the four concurrency handlers. The test should also confirm that confirmation prompts still go through the Yes/No dialog and branch on its result. Finally, it should confirm that the import routine still returns 0 for an invalid file and still skips a bad line.